The grid layout code in velleza.layout uses two locals, minSupplyCount and supplyCount, whose names do not describe what they hold. The first is a float holding the largest item height in the current row (or width in the current column). The second counts items placed in that line. The names make the wrapping logic hard to read and review. Please give them names that say what they track, with no change to how items are laid out.

The placement loop tracks two values per line. In the column-count branch, minSupplyCount holds the tallest naturalHeight seen so far in the current row. It feeds realHeight, and when the row wraps, y advances by it plus _vSpacing. In the row-count branch, the same variable holds the widest naturalWidth in the current column, and x advances by it plus _hSpacing. The other variable, supplyCount, is an int counting items in the current line until it reaches colCount or rowCount. "minSupply" suggests a minimum and a supply, but the value is a running maximum of the line's cross-axis extent. That mismatch is why I want to rename it.

I'm choosing lineExtent and lineItemCount because one loop serves both orientations, so the names have to stay axis-neutral. Something like rowHeight would be wrong in the rowCount branch, where the value is a column width. I'm not splitting the logic into two variables per axis. Only one branch runs for a given layout, so a single shared pair stays correct and the change stays minimal.

This is purely a rename. Every comparison, reset and increment stays as it is: the >= wrap test, resetting to x0 or y0, and zeroing both values after a wrap. Both are locals declared alongside x, y, realWidth and realHeight, so only this method needs updating, and no callers are affected. An existing layout test covering both the colCount and rowCount paths should give identical sprite X/Y positions and real sizes before and after. If no such test exists, one with items of mixed sizes that wrap across several lines would pin the behaviour down.